Dealer and member pages misbehave for visitors who aren't signed in or don't own the item. Opening the dealer community profile update page without being logged in fails instead of sending the visitor to sign in. Editing another dealer's inventory, or a member's ad while logged out, needs the proper redirect. Thumbnails requested with a profile path but no image name should return the no-photo picture. The tests should pin all of this down.

Today the load code for dealers_update_community_profile.aspx binds years, makes and clubs and then reads Request.Cookies["mid"].Value straight into Convert.ToInt32. With no mid cookie that dereference fails, so a logged-out visitor gets an error page instead of a login prompt. I'll check for a missing mid cookie before building the clsCommunity and redirect to members.aspx?returnurl=dealers_update_community_profile.aspx, matching how other member pages send people back after signing in. Putting the check before the cookie read is simpler than wrapping the read in a try. The binding calls still run first, which is probably harmless. Other pages that read mid the same way still need a look.

On the test side, in the dealer inventory edit test I'll create a second dealer with NewDealer on a fresh Browser. I'll assert that its request for dealers_edit_inventory.aspx?aid= on the first dealer's ad ends up at /thankyou.aspx?type=ua. In the community profile test, a fresh Browser with no cookies must land exactly on the members.aspx returnurl path. These exact PathAndQuery checks fix both the target page and the returnurl.